Importing a filled template changes free text typed into value cells that have no dropdown: it gets treated as if it came from a dropdown list instead of being kept as written. The template workbook also stays open after an import. Typed values should survive unchanged, and the file should be released once the import is done.

Right now every non-blank value cell goes through `GetDataValidation()` and then `dataValidation != null`. That call creates an any-value rule on a cell that has none, so the check always passes. Every value, typed free text included, is then mapped back through the tool sheet as display text. A text the tool sheet does not know, such as "about 200 t", probably ends up altered or flagged instead of kept. I can't test the returned rule's type to tell the cases apart, because list and any-value cells are both meant to be mapped. A rule the call just created looks the same as a real any-value rule. So I read `valueCell.HasDataValidation` before calling `GetDataValidation` and branch on that. A comment is needed, because the order of those two calls matters.

Separately, `_xlWorkbook` is read by the Import methods but never released, so the file stays held. I make `TemplateImport` implement `IDisposable` and dispose `_xlWorkbook` there. The window handlers that call `ImportFromFile()` switch to `using var`, which also copes with a null result. A test should fill D9 with free text, import the mineral sheet, and assert that index 3002 keeps the exact text. It should dispose the import as well.